The coordinate updater ignores what the user picks in the dialog. Whenever it fires it writes only global coordinates, even if the user asked for local coordinates or for both. Any local parameter names set in the dialog are never written. The updater should keep the dialog's choice of point and parameter names. It should fall back to global values and the standard global names only when nothing was supplied.

At present the updater's execute path uses a null-coalescing assignment to fill `UpdaterProperties.GlobalParameters` with the standard global names when it is null. It then sets `UpdaterProperties.DefaultPoint` to `DefaultPoint.Global` every time, whatever the dialog chose. It also calls `SetCoordinates` with only the global dictionary, so `LocalParameters` never reaches the write. That override is the cause. Even with `DefaultPoint.Local` or `Both` selected, the updater writes global values only.

I'll move the forced `DefaultPoint.Global` inside the null branch, so both defaults apply only when no global parameters were supplied. I'll also pass `UpdaterProperties.LocalParameters` as the extra argument to `SetCoordinates`, which writes local values for Local or Both. Keeping the fallback matters, because the updater may run without a dialog having set anything. One edge case is a null `LocalParameters` with Local or Both selected. The extension skips the local write in that case, so it is harmless. A test should check three things. With Local selected, only the local parameters change on a geometry edit. With Both, both sets change. With `GlobalParameters` left unset, the standard global names and the Global point are used.